Converting a metagroup currently decides which of its group assignments count as newly created by looking at the metagroup's own record state. As a result, either all of its assignments are treated as new or none are. The copied assignments are also named after the source metagroup's id, when they should carry their own id. The wanted outcome is that the converted metagroup keeps an accurate set of new assignments, each with a correctly named copy.

In Convert<T> on the metagroup, I collect every MetagruppenzuordnungDO whose MetagruppeRef is this. Then I filter with a lambda that tests StateModelDB == ERecordState.Created. That bare StateModelDB resolves to the metagroup itself, not to mgz, so the result depends only on the metagroup's state. The old comment even admits this is all-or-nothing. The fix is to read mgz.StateModelDB, so each assignment is judged by its own state. I'll rewrite the comment to say that.

Further down, where a new MetagruppenzuordnungDO is created for the converted entity, there is a second bug of the same kind. The German comment says the assignment's Name holds its own Id, but Name = Id.ToString() uses the enclosing metagroup's Id. It has to be mz.Id, read after AddNew, so that mz presumably has an id by then. A test should build a metagroup that is not in Created state, with one Created assignment and one that isn't. It should check that only the Created assignment is picked up, and that the copy's Name equals its own Id and differs from the metagroup's.